OpGridViewBase is split across many partial files, and they disagree about where its contracts come from. Some files import Contracts3 and GridState, or write Contracts3.IRowSelectionViewer and GridState.IGroupKeepingSource in full. Others alias IRowSelectionViewer and IGroupKeepingSource to RowSelection and GroupKeeping. Every part also still lists Interaction.IColumnSortingViewer. The grid should have one consistent set of contracts, from RowSelection and GroupKeeping, and should no longer present itself as a column-sorting viewer.

Each partial declaration of OpGridViewBase repeats the full interface list. Right now that list mixes sources. Several files qualify the row-selection and group-keeping contracts as Contracts3.IRowSelectionViewer and GridState.IGroupKeepingSource. Other files import those namespaces but also alias the short names to RowSelection and GroupKeeping. So the class probably ends up implementing two different IRowSelectionViewer types. The explicit member int Contracts3.IRowSelectionViewer.PageRowCount binds to only one of them. Every part also lists Interaction.IColumnSortingViewer, either imported or qualified.

In this file I replace the Contracts3 and GridState imports with RowSelection and GroupKeeping. I drop the Interaction import and remove IColumnSortingViewer from the base list. The existing aliases then agree with the imports. I make the same edit in every partial file, and the fully qualified ones switch to RowSelection.* and GroupKeeping.*. C# unions interfaces across partial declarations, so one part still naming Contracts3 or Interaction would keep the old contract alive. All parts have to change together. Other explicit members such as PageRowCount also need to be retargeted to RowSelection. Any remaining explicit IColumnSortingViewer member implementations still need a look, because they will stop compiling once the interface is gone. Unused imports such as the Filter.Default one in one file can go too. A test should pin down that OpGridViewBase is assignable to RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource, and no longer to Interaction.IColumnSortingViewer. It should also check that PageRowCount is reachable through the RowSelection interface.